The command class in the SelmeTix namespace is hard to read and maintain. Many of its methods carry names that say nothing about their job. The initialisers that fill the thunk tables, the layout entry point, the handle lookup, the multi-point prompt, the item-list writer and the constructor-body callbacks all have unclear names. Only their doc comments say what they do. Each should get a name that states its purpose, with every caller updated, including the nested context classes and code in other files. Behaviour must stay exactly the same.

At start-up the class runs a series of initialisers, and the comment there says their order among themselves has no effect. Each one fills a static nint array with function pointers: geometryThunks with 6 slots, promptThunks with 16, selectionThunks with 16, entityThunks with 8, reportThunks with 19, calculationThunks with 85, parseThunks with 5. The methods that fill them are called LdlocaSEnclosingMark, RsaReply, arraysetXCertificate, GetEventCompatibilitySwitches, BinaryHeaderEnumAssemblyCompanyAttribute, HgetTask and MethodNamesetApartmentState. None of these names relates to the table being built. The worker methods have the same problem. HomeReflectionOnlyGetAssemblies runs the layout. MaxValueApplicationBase parses a hex handle with the invariant culture and returns the matching ObjectId, or the null id. NoAsyncCurrentCultureDNd collects points until an empty answer. IFormatProviderGetTypeLibName writes one line per item. RelaxedSignatureContractOptionAttribute and the two nested constructor bodies are empty callbacks.

The behaviour is fine. The cost is in reading it: every call site makes me jump to a doc comment to learn what is being called. I want the names to carry that meaning. The initialisers become InitGeometryThunks, InitPromptThunks, InitSelectionSetThunks, InitEntityPromptThunks, InitReportThunks, InitCalculationThunks and InitParseThunks, following the existing InitCallbackThunks and InitMessageThunks. The workers become RunLayout, ObjectIdOfHandle, PointsOfPrompt and WriteItemList. PointsOfPrompt sits next to the existing PointOfPrompt, ObjectIdOfPrompt and ObjectIdsOfPrompt. The empty callbacks become CommandsConstructorBody, SelectionContextConstructorBody and InteractiveContextConstructorBody. The thin wrappers ShowItemList, ApplyDialogSettings and FindObjectByHandle keep their names and only forward to the renamed targets.

The indirection itself suggests another route: drop the thunk tables and call the methods directly. I am not doing that here. It would touch every call site, change how each call is dispatched and mix a behaviour change into a readability change. Renaming only keeps each table's size and slot positions exactly as they are. The casts at each use stay the same, and so does every index, such as calculationThunks[0] and [1], and parseThunks[1] and [2].

Several references have to move together. The address-of expressions in the callback tables must point at the new constructor-body names. The nested SelectionContext and InteractiveContext each define PickPoints, which calls the multi-point prompt through the qualified BpCommands name, so both need the new name. The batch flow's lambdas and the dialog's TokenVirtualizationAllowedIsNewCapture assignment also call that prompt. RunLayout is internal, and its comment says the layout command, the options panel and the idle dispatcher all reach it. The panel and dispatcher are probably in other files, so I will search the project for the old name and update every caller there. I also need to check for any string that names these methods, such as reflection lookups or command registration text. The compiler would not catch those.

Edge cases are limited because no logic changes. The risks are a stale name compiling against something unintended, or a missed reference in another file. A leftover call to an old name fails the build, which helps. One thing the compiler will not catch is a function pointer placed in a different slot. I will keep each table assignment in place and change only the method name it points to.

To test this, I would build the project and then run the same checks as before. The layout from the command, the options panel and the idle path should give the same output. Looking up an object by handle should return its id for valid hex and the null id for text that is not a handle. The multi-point prompt should end on an empty answer or cancel. The item list should print one line per item plus the closing count. A quick assertion that the thunk table lengths stay 6, 16, 16, 8, 19, 85 and 5 would also confirm the tables are unchanged.